The operator page code that builds the plugin menu is harder to read than it needs to be. It has a pair of one-letter controls, `g` and `o`, declared outside the loops and reused on every pass. It also wraps the hover-menu setup in a bare brace block that serves no purpose. I'd like this section, and similar spots across the project, cleaned up so the names say what each control is and the scoping is plain. The rendered menu, its IDs, classes, handlers and startup scripts must stay exactly as they are, because client script depends on them.

The code that builds the plugin menu creates a `Panel` named `p` with the ID `velneTia_PluginPanel`. It then walks `plugins.Keys`. For each plugin it adds a `span` with the ID `velneTia_Plugins_{plugin}_Item`, followed by one `div` per action. Each action `div` carries an onclick that calls `velneTia_PluginMenu_ItemClick` with the plugin and action names. The two `HtmlGenericControl` variables `g` and `o` are declared once above the outer loop and reassigned on every pass. After the panel is added to `popupsContainer`, a brace block with no condition and no keyword wraps the `HoverMenuExtender` setup. That block registers the `wiremenubootstrap` startup script and sets `pluginPanelId`.

Nothing here is broken. The issue is readability. The one-letter names force a reader to track which one is the plugin header and which is the action row. Declaring them outside the loops suggests state carries between iterations, when in fact each pass makes a fresh control. The bare block looks as if a condition or a `using` was meant and got lost. The same tidy-up runs across other files: unused locals, initialisations that are immediately overwritten, parameter casing, a misnamed `openWindowString`, and a public field with an underscore prefix. This file is one part of that wider pass.

My plan is to declare each control inside its own loop and give it a descriptive name, `pluginItem` for the span and `actionItem` for the div. I'll also drop the bare braces so the extender code sits at the same level as the statements around it. I'm keeping this as a rename and not pulling the item creation into a helper. The two item kinds differ in tag, ID and onclick, so a helper would need several parameters and would hide more than it clears up. I considered creating a shared helper for the repeated `onmouseover` and `onmouseout` attributes, but it adds little for two lines.

Removing the braces means `ext` is no longer limited to that block. I still need to confirm that nothing else in the enclosing scope declares `ext`, or the compiler will report a clash. The same applies to `pluginItem` and `actionItem`, although the loop-local scope makes a conflict unlikely. Because each control is now created fresh inside its loop, behaviour matches the old reassignment exactly. The order of `p.Controls.Add` calls is unchanged, so the rendered order of spans and divs stays the same.

The strings that matter to client code must remain byte-for-byte identical. These are the ID format, the CSS class `VelneTia_Operator_PluginMenu_Item`, the handler strings, the `&nbsp;` indentation prefix, and the `hmBootstrap` and `wireplugindata` scripts. The `wireplugindata` registration sits outside the edited block and is untouched. `pluginPanelId` is still set from `p.ClientID` inside the same branch as before. Elsewhere, the renamed `LastStatsSentDateTime` field is public, so any other code that reads `_lastStatsSentDateTime` probably needs updating too. I'll search the solution for it.

There's no new behaviour to test, so a test should pin down the rendered output. Given a plugins dictionary with two plugins, each with a couple of actions, the panel's child controls should keep the same order, tags, IDs, classes, inner HTML and attribute values as before the refactor. The registered startup scripts should also still contain the extender's ClientID and the panel's ClientID. Comparing rendered HTML snapshots before and after the change is the simplest check.